InstanceConfig does not build. The semi-dish check in the equipment counting refers to an ingredient-kind name that does not resolve, and other code needs a named value for the time-based end standard. Both should compile while keeping the same meaning: semi-dish means kind 4, and the standard target means 0.

When the checker counts how often a level's dishes use equipment value1, it walks each dish's steps. For a step whose ingredient is a semi-dish, it also walks that semi-dish's own steps, so the requirement includes equipment used inside the semi-dish. The test casts IngredientKind.Halfway to int, and that name does not resolve, so the file fails to compile. IngredientConfig.kind is a plain int: 0 means no restocking, 1-3 are shelf ingredients, 4 is semi-dish. I'll compare against an int constant for kind 4 on IngredientConfig itself. That avoids a cast and keeps the meaning next to the field. A project-wide enum for ingredient kinds, such as one in GameConfig, probably works too, but the value belongs with the config it describes.

endStandard is also an int (0 standard, 1 weekend). Some caller probably needs a named value for 0, so I'll put a small nested enum beside the field with that value as 0. Other call sites that use the old kind and task names still need a look. A test should check that a dish with a kind-4 step adds the equipment uses from that semi-dish's steps, and that kinds 0-3 do not.